The Note pages are hard to read. A photo chooser field is misnamed `choosePhone`, variables are named after the wrong thing, and sync-flag and line-type values appear as bare numbers like 7, 5, 6 and 1. I want clearer names with behaviour unchanged, so the sync logic is easier to follow and change safely.

In this page the PhotoChooserTask field is called `choosePhone`, which looks like a typo for "photo". `ButtonImgChoose_Click` sets `isChoosePic`, creates the task, hooks `PhotoChooser_Completed`, asks for a 230×194 crop with the camera allowed, and shows it. I'll rename the field to `choosePhoto` everywhere it is used. It is a private field, so the rename probably stays inside this class. I still need to check the rest of the file, for example the completed handler, for other references before building.

This is part of a wider readability pass over the Note views. Other pages compare `flag` against 7, set it to 5 and 6, and compare or set `lineType` to 1. They also use misleading locals, such as `appBarBtnEdit` for the pin button and `weather` for the CurrentCity array. Those become named enum casts and clearer locals. I'm using a cast to a shared enum rather than a local const per page, so all pages agree on one definition. The underlying values must stay the same. The only check needed is that behaviour is identical: picking a photo still opens the chooser with the same crop and camera option.